In ContainsLocalPoint, the local holding the layer's size is named worldSize. The point being tested is in local coordinates and the bounds come from the layer's own size, so the name suggests a world-space value that is never involved. A reader may assume a coordinate conversion that does not happen. The name should say what the value actually is, and hit-testing behaviour must stay exactly as it is. Similar misleading local names elsewhere in the Born code, such as an unclear swap temporary and an inverted-sounding animation flag, need the same fix.

ContainsLocalPoint copies `size` into a local called worldSize. It then checks the point against a rectangle whose placement depends on `anchor`. For Center, both axes run from minus half to plus half of the size. For BottomLeft, both axes run from zero to the full size. For TopLeft, y runs from zero down to minus the height. BottomCenter and TopCenter center on x and go up or down on y. None of this touches world space: the point is local and the size is the layer's own. The name worldSize is simply wrong, and I'll rename it to layerSize.

I'm choosing a pure rename over restructuring or dropping the local and reading `size` directly. That keeps the comparisons byte-for-byte the same apart from the identifier. The inclusive bounds (>= and <=) and the halving by 2f stay as they are, and so do the sign conventions for the top anchors. Every use of the local in each anchor case has to change together, or the method won't compile. The part of the method after TopCenter, any remaining cases and the final return, still needs a look for other uses.

The same cleanup applies in sibling files. In SwapTextures, `__TEMP` becomes swapTexture. In the animation update, `wasEnded` is true when the timer is still before the end frame, which is the opposite of what the name says, so it becomes wasBeforeEndFrame in both the image and transform branches. Behaviour shouldn't move. Hit-test checks on points exactly on the edges of each anchor's rectangle should pass unchanged.